Callers can clear, or fetch a copy of, only the static translations or only the animation translations of a graphic. There is no single request that covers both. Anyone who wants to wipe or export every translation must make two calls and merge the results, and the code comments already describe an "all" choice that selects nothing. Separately, merging string substitutions fails with an exception when there is no primary locale. We want one selection that covers every translation in both operations, and string substitution merging that works without a primary locale.

The translation type enum ends at Static, which equals Element. The filter in ClearTranslations and the matching filter in the method that builds a cloned dictionary only accept two cases: Static with an animation type of None, and Animation with any other animation type. The comments in both places admit that an All value would match neither case, so it would remove nothing and return an empty result. That is a trap more than a feature. The fix is to add an All member to the enum, set to Animation + 1 so it cannot collide with existing values, and to put an explicit `type == aaTranslationType.All` check first in both conditions.

I could have written All as the union of the two existing checks. But every ILocaleItemList falls into one of those two buckets anyway, and a direct equality check states the intent plainly. It also keeps working if another animation type appears. ClearTranslations still collects keys first and removes them after the loop, so matching every entry does not change the enumeration. Entries that are not ILocaleItemList are still skipped in both places, which means All covers every locale item list, not every dictionary entry.

In the string substitution merge, the code indexes primaryStringSubLocalizations[kv.Key] directly and then reads .Value. When there is no primary locale, that collection is probably null, and the code throws with nothing to catch it. I will guard both steps so that retVal and primarySingleValue become null in that case. The code earlier in the file already checks primarySingleValue for null before copying the ElementID, identifier and strings. A missing key in an existing primary is probably handled by an indexer that creates an empty entry. The comment will say so, but that behaviour still needs a look. In the copy block, the existing comment warns that ItemIdentifier is shared by reference, so setting this locale's LCID would also change the primary. If aaLocaleItemIdentifier is a struct, which I believe it is, that warning is wrong and should say the assignment copies the value. I will confirm the declaration before rewording it.

Tests should check four things. First, ClearTranslations with All removes every locale item list, whether static or animated. Second, the fetch method with All returns clones of all of them, and the clones are distinct objects. Third, Static and Animation still select exactly what they did before. Fourth, the merge runs without throwing when there is no primary locale, and a secondary locale's LCID change leaves the primary's identifier untouched.